Calling IsSubset on a DeviceInfo, TlInfo or other info object does not give correct results. The other info object reaches the native side as a managed interface reference, not as the native object it wraps. The check should compare the actual property sets, so that matching on a shared property such as a serial number works as expected.

Today CDeviceInfo_IsSubset is declared with an IProperties parameter, and IsSubset passes the managed subset straight into the P/Invoke. The native function probably expects a pointer to its own properties object. What it gets instead is the interop marshaller's view of a managed interface, so the comparison runs on the wrong thing. CInfoBase_IsSubset has the same flaw, and its doc comment even says the subset goes across as the managed reference and not as a native pointer. Both need the same fix. I change both declarations to take an IntPtr and pass the subset's NativeObject, which requires casting to InfoBase. A custom marshaller is another option, but it is heavier for a single parameter.

The edge case is an IProperties that is not an InfoBase, or null. The null-forgiving cast then fails with a NullReferenceException rather than a clear error. I accept that for now and document in the CInfoBase comment that the argument must be an InfoBase. A test should check that a DeviceInfo with class and serial set is a superset of one with the same serial and not of one with a different serial. It should also check the asymmetry: a populated TlInfo contains an empty one, but not the other way round.